The widget panel's drag-and-drop reordering no longer matches the drop-position values used by the rest of the client. It still refers to the old "before item", "after item" and "inside" names. It also uses "inside" for what really means "no drop position at all", which is misleading: a widget is never dropped into another widget. The code should use the current before/after/no-position values and express that neutral state directly. Reordering must behave exactly as it does today: before, after, rejecting a drop onto itself, and keeping the add-new tile last.

Today CanDrop records a position in _lastDropPosition and marks the hovered widget's DragOverPosition. If the first dragged item is the destination itself, it uses Inside so no before/after indicator shows, then refuses the drop. Over the left half it picks BeforeItem. Over the right half it picks AfterItem, unless the target is an AddNewWidget, in which case it falls back to Inside and refuses so that tile keeps its slot at the end. When hovering ends, and at the start of Drop, every item's DragOverPosition is reset to Inside. Drop then checks _lastDropPosition against AfterItem to decide where to insert. So Inside is doing the job of "nothing resolved", and the before/after names are longer than what the shared enum probably uses now. Several enums across the client appear to be renamed together.

I am mapping Inside to None rather than keeping an Inside member. For widgets there is no "drop into" meaning, and the indicator templates should treat the reset state as "show nothing". BeforeItem and AfterItem map one-to-one onto Before and After, so the decision logic itself does not change. The comment above the self-drop check still talks about Inside and will want rewording. Anything else that compares DragOverPosition, such as XAML triggers or converters that probably match on the old names as strings, still needs a look, because a string mismatch would not fail the build and would just hide the indicator.

A test should pin down five cases. A drop over the left half inserts before the target, and one over the right half inserts after it. A drop onto the dragged widget itself and a right-half drop on the add-new tile are both refused. After any hover ends or any drop completes, every widget's DragOverPosition is back to None.